When the update host cannot be reached at startup, the program ends instead of opening normally. A failed automatic update check should not stop anyone from using the application. Startup should simply go on, and a regression test should cover this.

Today aotuUpdate calls update.checkNewVersion() and, if it returns true, downNewVersion(), then shows the message box, with nothing around any of it. The comment I plan to write says this check runs on a separate thread, which probably means it is started through System.Threading. When the network request fails there, the WebException is unhandled on that thread and ends the whole process. The fix I want is to catch WebException around the check and the download and let the program go on silently. I am not catching every exception, because a WebException is the failure that comes from the host being unreachable. Other errors probably deserve to surface. I also want to leave the update service itself alone, since its manual upgrade path is likely to need to see these errors.

For the test, I start Altatia.exe under mono from Utils.getBasePath(). I set http_proxy to a closed local port so that every request fails. Then I assert that the process has not exited within 5000 ms and kill it afterwards. This assumes the update code honours the proxy environment variable, which still needs a check. Because it uses ProcessStartInfo, the test also needs System.Diagnostics in the usings.